Regions hidden on a profile plot that is not displayed in metres come back wrong when they are replayed from the database. The stored rectangle corners get rescaled by the display unit. Replayed regions should match the stored area whatever unit the series uses.

Today OxyPlotHelper reads the point cloud series' unit conversion factor once, in its constructor, and keeps it in _unitFactor. GetRectangleBounds then divides every stored corner by that factor. The corners, though, are kept in metres, as AddDeactivatedPoints received them. Dividing them by a display-unit factor turns a correct metre rectangle into a differently sized one. Because the factor is captured once, a later unit change is also missed. One option is to read the factor fresh on each call, but that would still rescale values that are already in the right unit. So I am dropping the scaling and the field entirely, and GetRectangleBounds returns the corners unchanged. The class header comment needs the same update.

The test helper currently builds its series with Unit.Meter. That probably would not expose a stray division. I am switching it to Unit.Foot and noting the unit in its comment. The tests should then confirm that the bounds replayed through ApplyDeactivatedPoints equal the stored metre corners while the series is shown in feet.